The step limits for sums and products in the settings do nothing today. Evaluation uses its own fixed ceiling of ten million steps. Because of that, an infinite sum or product always runs ten million terms and then fails, and a large finite range can block the program for a long time.

The limits a user sets under "Datei" -> "Einstellungen" should decide how long a sum or product may run. An infinite one should stop after the allowed number of terms and return a value. A finite range longer than the limit should be refused at once with a clear message.

The default iteration budgets for the iterative solver, QR eigenvalues, polynomial eigenvalues, zero detection and adaptive integration depth are also far too generous for interactive use. They should be lowered to values that keep the program responsive.

Right now the options class carries sumNumericMaxStepsIfInfinity and productNumericMaxStepsIfInfinity at 100000, and the "IfLimited" variants at 1000000. The evaluator's sumOrProduct ignores all four. It counts iterations against a private constant of ten million and throws only once that count is exceeded. So an infinite upper bound never yields a truncated result: it evaluates ten million terms and then errors. A finite range has no early rejection either, so a huge range does a lot of work before the same error.

I want sumOrProduct to read the main option element and pick the product or sum pair. If n is finite and n - k0 + 1 exceeds the limited maximum, it throws before any evaluation, naming the count and pointing to the settings dialog. If n is infinite, it becomes k0 + maxIfInfinity - 1, so the loop runs exactly that many terms. The private constant goes away, and the step counter only drives the cancellation check every 1024 iterations. An empty range (k0 > n) gives a non-positive count and simply returns the neutral element, as before.

Once the options really apply, the old defaults become a problem: a million interpreted evaluations per sum is too slow for interactive use. I set both sum and product limits to 10000, for infinite and finite ranges alike. While I am adjusting defaults, I also lower the other budgets:
- iterativeSteps to 100
- qrSteps and maxPolynomEvsSteps to 199
- numZeroDetectionMaxSteps to 200
- numericIntegration_adaptiveMaxDepth from 50 to 16, since depth grows subdivisions exponentially in the worst case

The tolerances stay unchanged. Settings a user has already saved probably keep their old large values; how options are loaded and persisted still needs a look.

A test should pin down three things:
- A sum over exactly 10000 terms succeeds, and one over 10001 terms throws the settings message.
- An infinite sum evaluates exactly the configured number of terms, for example a constant summand gives that count.
- Products behave the same against their own fields, and cancellation still interrupts a long loop.